The till's main form exposes its parts under bare names such as Sale, XsUse, View, Right and Cx. Right clashes with the inherited Form member, and the other names read like types. The form's component fields should follow the project's o-prefix naming, and every caller, the session tests included, should use the new names.

MainForm declares its engine and screen parts as public WithEvents fields named Sale, XsUse, View, Right and Cx. Right shadows the Control.Right property, which is confusing; in the quick-sale code it is unclear at a glance whether Right.Height means the panel or the form. Other fields of the form already use an o-prefix (oTill, oJzOk, oQuick), so I am renaming these fields to oSale, oXsUse, oView, oRight and oCxLShow. I considered keeping the old names as alias properties. I am not doing that: these are test-facing fields, and aliases would keep the clash alive.

Because the fields are public, every reference has to move with them. That covers the constructor wiring, RunScreenJob, and the tests that reach into the form. In this session test that means f.oXsUse.Lsh and f.oRight.Controls.Find for labNy and labLsh. Any Handles clauses on the old WithEvents names probably need renaming too, so that still needs a look. The test's assertions stay as they are: after QT_RJ with 2026-12-20, the labels show the new date and 流水号 000001.